The ally-order code identifies the "withdraw" order with a constant named GoodsTransferRollbackGiveUp. That name has nothing to do with ally orders, so readers misread the withdraw checks in the dispatch loop, the reply publisher, the Harmony prefix and the order-status text. Withdraw orders must be recognised exactly as they are now, but the code should state plainly which opcode means withdraw.

Today the dispatcher skips storing an order in _v2AllyInFlight when its opcode equals GoodsTransferRollbackGiveUp. After EngineInterface.GameAction returns, it sets Accepted from result != 0 for that same opcode and publishes the reply at once. The reply text labels it "withdraw". The name belongs to goods-transfer rollback, not to ally commands, so anyone checking these branches has to look up the constant to learn it is the withdraw opcode. The prefix doc comment even lists it beside the literal 11, the defend opcode, which is already written as a number. Since the opcodes for attack (1 to 6) and defend (11) are written as literals, I write the withdraw opcode as 10 too. That makes the ally opcode set readable in one place. I am not adding a new, correctly named constant for one opcode while the others stay literals.

For behaviour to stay the same, GoodsTransferRollbackGiveUp must already equal 10. I need to confirm that at its definition before replacing anything. Every ally-order use has to change together: the in-flight skip, the immediate reply, the kind label, the prefix's accepted-opcode filter and its doc comment, the "withdrawn" status text, V2AllyOrderDescription and the early return in the per-player check. If one site is left out, withdraw handling becomes inconsistent across these places. Any goods-transfer code that uses the constant stays untouched. A test should confirm that opcode 10 is still captured by the prefix, never recorded as in flight, and answered with kind=withdraw.